The SMTP passwords for the add-in's mail accounts are written straight into the code. That covers the admin account used by Interface.SendMail, the error report account in frmError, the support request account in frmSupport, and the support@ account used by the feature request and error report forms. They should come from the program's .config file so they stay out of the code and can be set per installation.

Today each sending path builds its NetworkCredential from a user name and a literal password string. The Settings class already exposes ElevationServiceApiKey as an application-scoped setting read from the .config, so the natural fit is the same pattern. I will add four read-only application-scoped string properties, AdminMailPassword, ErrorReportMailPassword, SupportRequestMailPassword and SupportMailPassword, each with an empty default. Then each call site reads Properties.Settings.Default.<name> in place of its literal.

I am using one setting per account, not one shared password, because the accounts differ. Every form that logs in as the support@ address shares SupportMailPassword, since it is the same mailbox. The user names stay in the code; only the passwords move. The empty default matters. If the .config lacks an entry, the credential carries an empty password and the send probably fails at authentication, landing in whatever error handling each form already has. I should check that those paths show a sensible message. The app.config and the Settings.settings designer file probably need matching entries so the designer does not drop these properties on regeneration. A test should confirm that each property returns the configured value, returns an empty string when the entry is missing, and that each form passes its own setting.